In HomeManager, the field that holds the scroll view's x position when a drag begins is named dragDistance. It actually stores a starting position, not a distance. That makes the barricade check at drag finish misleading to read. Rename it so the name says what it holds, with no change in behaviour.

When a drag begins, the scroll-start handler parses the centred child's name into fieldNum and stores fieldView.transform.localPosition.x in dragDistance. OnScrollDragFinish then subtracts that stored value from the current x. If the result is below -200, it treats the drag as an attempt to pass the barricade: it plays the error sound and goes into the purchase or coming-soon branch. The stored value is an origin point, and the real distance is only computed in that subtraction. A reader of the condition can easily think the field is being used twice, or that the threshold is compared against something else.

I'll rename it to dragStartX and update both places that use it. Nothing else changes: the same assignment, the same -200 threshold, the same branches. The field is private, so it is probably not referenced from other classes, though a project-wide search should confirm that. A test is unnecessary beyond checking that a leftward drag past 200 units still triggers the barricade path.